In the chat view, the battle history cell's "avenged" label has no text. A battle that has been avenged should say so, with the label reading "Avenged". Today players get no cue that a revenge has already happened.

This scene-building code gets each chat cell prefab through PrefabFrom<T>, passing the chat object, a field name and a prefab path, and then wires buttons on some of those cells. The battle history cell is fetched through "chatBattleHistoryPrefab" and its result is discarded, so nothing ever sets the text of avengedLabel. I take the label to be blank because of that. PrefabFrom appears to return the typed component, since its return value is used for the help cell.

The smallest fix is to set avengedLabel.text to "Avenged" directly on the value PrefabFrom returns, at the place where the prefab is built. Other cells are set up the same way, so this is better than setting the text at runtime each time a cell is filled. I still need to check that avengedLabel is a public field on MSChatBattleHistoryCell rather than something reached through Field<>, and that the cell's own code never overwrites or clears the label. A test should build the scene and assert that the prefab's avengedLabel reads "Avenged".